Downloads in the engine unit sometimes hang forever. When a file downloads quickly, the completion signal can fire before the code starts waiting, and it is then lost. The download should always return once the file finishes, however fast that happens.

Right now `waitDownloadHandle` is reset after `client.DownloadFileAsync` has started the transfer and after the `Disposed` handler is attached. Only then does `WaitOne` run. `client_DownloadFileCompleted` sets the handle. If the download is small, cached, or fails right away, that completion handler can run before the `Reset` call. The `Reset` then wipes out the signal, and `WaitOne` blocks forever. This is a race between starting the async work and preparing the wait primitive.

The fix is to reset the handle before `DownloadFileAsync` is called, so any set from the completion callback comes after the reset and is kept. I'll reword the comment to match. The progress invoke, the disposal-based cancel and the `m_downloadException` check stay as they are. A test should use a download that finishes almost instantly, for example a local file URI or a stub client, and assert that the call returns instead of hanging.